A removal's response is not being recognised as failed. The check that scans a configuration response's messages treats High or Normal messages as errors. The service now reports failures as RegularError or ViolationError, so real errors go unnoticed. The check should flag those two kinds instead.

Today `bem` walks a ConfigurationResponse's message list and answers true when any message counts as an error. A null response or a null list gives false. The per-message test in `ben` returns false unless the MessageType is High or Normal. The configuration service now tags its failures as MessageType.RegularError (for example "No initial tree was given", or a product that is not in the library). It probably uses ViolationError for rule breaches. Those never match High or Normal, so a failed remove reads as a success.

I am changing `ben` to test for RegularError or ViolationError, and updating the summary on `bem` so it says so. The null handling stays as it is. I still need to check that no other caller depends on High or Normal meaning an error. A test should build a response holding one RegularError message and one holding only non-error messages, then expect true and false. It should also cover a null list.